The add-in tests carry scenario codes from some outside numbering. The codes M1 and M2 appear in the class summary and as prefixes on test method names such as M2_RowsTypedInAreSavedAndLoadedAgain. The codes mean nothing to a reader of the code and clutter the test names and runner output. The tests should be named and described by what they check alone, and this should hold across the whole test project.

The AddInTests summary describes the method-editor add-in "as the method editor calls it (M1, M2)". Four tests carry matching prefixes: M1_InitialLayoutWritesTheColumnFlags, M2_RowsTypedInAreSavedAndLoadedAgain, M2_ShowHideColumnsChangesTheFlagsAndTheColumns and M2_RowsAreInsertedCutCopiedPastedAndDeleted. The names already describe the behaviour well, so the prefix adds nothing. A reader can only follow it by knowing some list the code never defines. I drop the parenthetical from the summary and rename the four methods to the descriptive part alone. I keep the names intact rather than rewording them, so nothing about what is tested changes. The InlineData rows and bodies stay untouched.

The same codes are scattered through the other test classes. ConsolePluginTests refers to C1-C5, SchematicFormsTests to C6 and C7, the control and configuration dialog tests to C8, and ChromatogramTests to M3 and M4, with M3_ChosenPeaksOfAResultBecomeRows as a prefixed name. Those get the same treatment so no code is left behind. The renames are the main risk. I still need to check that no test filter, traits file or build script selects tests by an M or C prefix, and that nothing refers to the methods by name. No new test is needed. The existing tests should still be discovered and pass under their new names.